The frame-number-to-X converter in the basic data module still reads frame locations from the old DataProvider.FrameLocations_ list and its fr_no/x fields. It should use the current frame table's location collection, so the "X = …" text shown for a frame matches the frame table in use.

Right now the converter parses the bound value into frno with int.TryParse, leaving frno at 0 when the text isn't numeric. It then takes the first entry in DataProvider.FrameLocations_ whose fr_no equals frno and returns "X = " plus x formatted to three decimals. If no entry matches, it returns the original value. The problem is the data source. FrameTableModel.Instance.FLCollection probably holds the frame table now, and the neighbouring converters are being moved off older accessors at the same time. So I'll point the lookup at FLCollection, compare against FrameNumber.Value, and format DistanceFromAE.Value. The parse fallback, the first-match rule and the pass-through all stay as they are.

Edge cases to keep in mind. FrameNumber and DistanceFromAE are read through .Value, so if those wrappers can be null the lookup or the formatting could throw; I still need to check that. Non-numeric text still looks up frame 0. A test should pin down three things: a matching frame gives "X = " plus DistanceFromAE in F3, an unknown frame returns the input unchanged, and with duplicate frame numbers the first entry wins.